The KCL editor can't actually be loaded as a plug-in by a host program. The tool describes its formats, editors and starter files, but a host has no way to score a file against a format or to get the format's name and description. It also can't render a preview, open an editor on a file's bytes, or get at a starter file's name and data. A host should be able to do all of this, and saves made in the editor should be handed back to the host, which decides whether the file counts as saved.

At the moment FileFormat keeps its name, description and match delegate in private fields. Editor holds its create-instance and render-preview delegates privately, and NewFile hides its file name and data. The tool information can be built, but nothing outside can use it. The root problem is that everything a host needs sits behind private storage. I'll expose it through small public members. Match, CreateInstance and RenderPreview each just call the delegate the object already holds. Name, Description, FileName and Data become public read-only properties. Tool.Icon is a different case: it becomes a private field, since a host doesn't need it.

To prove this works end to end, I'll write a small console host. It prints the tool's name, version and formats. It scores the file given on the command line, or uses the first starter file when there is no argument. It writes a PNG preview, opens the editor, writes the bytes on save, and exits when the file closes.

In the tests I want two things pinned down. First, matching: the starter file's data scores 100 at offset 0. A four-byte buffer whose last byte is 0x3D scores 0 at offset 0, and one ending in 0x3C scores 0 when read from offset 1. Second, the save round trip. I'll open an instance through the editor's CreateInstance with a save handler, mark the KCL as changed, and call SaveBrres. Then I pump messages under a WindowsFormsSynchronizationContext until the main window's background worker stops. The checks are that the instance reports the right Editor and that the handed bytes equal a plain save. The changed flag should clear only when the host sets Saved to true, so a host that declines the save leaves the file dirty. I'll test both values.